The codebase turns the positive-infinity sentinel into null in many places, and each spot carries an explicit nullable cast such as (double?)null or (Nullable<double>)null. These casts are noise the current compiler does not need. They should go, with behaviour left exactly as it is.

When reading settings, the code takes a double from the stream and maps double.PositiveInfinity to null for HeightTolerance and LinearRelativeTolerance. The conditional has a null branch and a double branch. It has no natural type, so the cast was once needed to make it compile. With target-typed conditional expressions, the type comes from the property it is assigned to. Both properties are presumably double?, so the cast adds nothing. I still need to confirm the project's language version allows this. The same pattern repeats across the surveying, roads and dialog code, so I am removing it everywhere for consistency.

The meaning must not change. Infinity still becomes null, any other value passes through, and a real infinite tolerance still cannot round-trip, as the comment says. In the dialog expression that assigns to editAltimetricalTolerance.Value, which is object-typed, I will probably leave the remaining (object) cast alone. A test should read infinity and a finite value through SerializeIn and check that the properties come back as null and as that finite value.